The reputation purchase handlers in GameManager hold each tier's updated price in BigInteger locals whose names say nothing about their contents. In this file the names are reducingcount and reducingcount1. Elsewhere they are myvar0, myvar1, intial, intialcompletedvalue, inital, value, value1 and finalVar. The names are misleading ("reducing" a price that doubles) and sometimes misspelled, which makes the pricing steps hard to follow and review. The locals should have clear, consistent names that say whether each holds a computed new price or a stored price rewritten as it is. Behaviour must not change.

In this file there are several blocks for reputation items 4, 5 and 6. Some handle a purchase. They parse reputationPrice4 or reputationPrice5 from PlayerPrefs, multiply by two, write the result back as a string and refresh reputationPrice[n].text through Calculations. The others set reputationPrice5 or reputationPrice6 to its starting state: they parse the stored string and write it straight back, which only normalises the text and throws if the saved value is not a whole number. Every one of these blocks keeps its BigInteger in a local called reducingcount or reducingcount1, even though nothing is reduced.

There is no bug here to fix. The problem is that a reader of these blocks has to work out from the arithmetic which kind of step each one is. The same confusion runs through the sibling partial GameManager files, which use myvar0, myvar1, intial, intialcompletedvalue, inital, value, value1 and finalVar for the same few roles. So the names have to change across all of them together, and one vocabulary has to be used everywhere.

I am settling on three names. A doubling or a final ×25/10 result is stored as the next price, so it becomes newPrice. The intermediate product in the 2.5× step becomes priceTimes25. A parse-and-write-back that leaves the value unchanged becomes nextPrice, because it stores the price the next level will cost, not a freshly computed one. I could pull the repeated parse, scale and store sequence into a helper, but that would touch every tier and mix a behaviour-relevant refactor into what should be a pure rename. Renaming keeps the change reviewable and cannot move a price. I am also leaving the existing comments in place. They already describe the arithmetic, for example 1000 becoming 2000 or 5000 becoming 10000, and they stay true.

Each local is declared inside its own branch block. Reusing newPrice in the item-4 and item-5 purchase blocks, and nextPrice in the item-5 and item-6 reset blocks, therefore does not collide. I still need to check that no enclosing scope in these handlers already declares a newPrice or nextPrice. C# rejects a nested local that shadows an outer one. The separate declaration followed by assignment in the purchase blocks stays as it is, with only the identifier changing.

The other partial files need the same treatment with the same names: ranks 0 through 3, 8 and 9, and any further files in the set. That includes the spot where the ×25 local and the divided result were myvar1 and finalVar. Every later reference must be updated as well, including the SetString argument that follows the division. I will also search the GameManager partials for any leftover old identifier so the naming ends up consistent rather than half done.

Because behaviour should be identical, a test only has to pin down the price arithmetic. From a known reputationPrice4 of 1000, a first purchase should store 2000. reputationPrice5 at 5000 should become 10000. The reset paths should write back an integer string unchanged, and a non-integer value should still throw. Where the ×25/10 step is covered, 333 should still truncate to 832. If that all passes and the project compiles, the rename is complete.